The `ParseParameters` method in this processing block names its temporary out-variables `Parsed1`, `Parsed2` and `Parsed3`. A reader has to count positions to tell which parsed value belongs to `N`, `Ρ` or `Δt`. The names should make that link obvious, with parsing behaviour left exactly as it is.

`ParseParameters` reads `Parameters[0]` as an int into `N`, `Parameters[1]` as a double into `Ρ`, and `Parameters[2]` as a double into `Δt`. It returns false on the first failed parse and otherwise returns `N >= 2`. The only awkward part is the numbered out-variables. Nothing ties `Parsed2` to `Ρ` except its position, so a later reorder or an added parameter could easily pair the wrong value with the wrong property. I'll rename each variable after its target: `ParsedN`, `ParsedΡ`, `ParsedΔt`. The Greek letters match the property names already used in this class, so that stays consistent with the file.

This is a pure rename of locals scoped to the method. Nothing outside the method can reference them, so no other code needs changing. The parse order, the early false returns, the comment saying zero or negative `Ρ` and `Δt` are still accepted, and the `N >= 2` check all stay untouched. Any existing tests on parameter parsing should pass unchanged, and no new test is needed.